The environment lighting controller throws null reference exceptions when a light is not nested at least two levels deep in the hierarchy, or when no mesh renderer is found for it. Lighting changes should skip those lights quietly instead of erroring, so scenes with differently structured lights still work.

Right now GetLightPS and GetLightMaterial both read l.transform.parent.parent with no checks. If a light sits at the scene root, or directly under a root object, that chain throws, or hands back a null parent that then breaks GetComponentInChildren. Even when the lookup succeeds, GetLightMaterial can return null when nothing under the grandparent has a MeshRenderer. ChangeEmissionColor then receives that null rend and fails as soon as it touches the renderer inside its lerp loop.

I'll guard at both ends. Each helper resolves the grandparent only when a parent exists and returns null when the grandparent is missing. ChangeEmissionColor does a yield break at once when rend is null, so the coroutine finishes cleanly. I'm not restructuring the hierarchy assumption, because the controller depends on that layout. Callers that use the returned ParticleSystem probably still need a look for null handling.

Tests should cover four cases: a light at the root, a light one level deep, a light with no renderer, and the normal nested case, which should behave as it does now.